The magic-strength panel's controller is hard to read. Its startup and click-handling code goes through throwaway local copies of the component's own reference. The pill counter's increment and decrement are spelled out as three-line read, compute and write-back sequences, and a redundant cast sits on the upgrade message's pill count. I want this cleaned up into ordinary, idiomatic code so the click handler reads plainly. The behaviour must not change: close, pill icon, plus, minus and upgrade should all act exactly as they do now.

Right now `Start` stores `this` in a local `M_MagicStrength` variable and calls `AddEvent` through it. In `on_click`, a local `magicStrength` aliases `this` and is used for the "PillIconClick" `sendMessage` and the final upgrade `sendMessage`. The "Plus" and "Minus" branches add two more aliases, `magicStrength1` and `magicStrength2`, and each one reads `usedPill`, adds or subtracts one into a temp `num`/`num1`, and writes it back. These aliases are all plain references to the same instance, so nothing depends on them being separate variables. The upgrade call also casts `usedPill` to `int`, which is redundant because the field is already passed by `out` to `Int32.TryParse` and so must be an `int`.

I'll call through `this` directly, replace each triple with `this.usedPill++` / `this.usedPill--`, and drop the cast. I'm leaving the rest of each branch alone: the range guards, the `TryParse` call, the way `NumInput.value` is set through `RuntimeServices.op_Addition` with a boxed object, and the notification with `(WIN_ID)(61)`. Rewriting those would widen the change beyond readability. Before the upgrade branch `sendMessage` is reached, `usedPill` has the same value either way, so boxing it into the `object` parameter should yield the same boxed int. The signature of `sendMessage` is still worth a quick look to confirm this.

The edge cases are the bounds. Plus only increments while `usedPill < totalPill`, and Minus only decrements while `usedPill > 0`. Both checks stay exactly as they are, so the counter still stays within 0..totalPill. No other file should need changes. A test should press Plus at `totalPill` and Minus at 0 and check the value doesn't move, then check one step in each direction from the middle. It should also confirm that the text in `NumInput` matches `usedPill` and that the upgrade message carries the current count.